When a UI resource's asset bundle file is missing or can't be opened, the synchronous load throws a null reference instead of reporting the problem. It also reopens and reloads the bundle on every call, even when the asset is already loaded. Loading should skip that work when the asset is cached, log a clear error naming the failing path, and still notify waiting callbacks.

Today loadSync always builds the path from BaseResourceManager.GetStreamingAssetPath, opens the bundle with AssetBundle.CreateFromFile, registers it in ResourceSystem.Instance.NeedUnloadAssetBundles, and loads the main asset into mCachedAsset. If CreateFromFile returns null, the bundle is still added to the unload list as null, and calling Load on it throws. The callback loop never runs, so waiters are left hanging. The method also does all of this even when mCachedAsset is already set.

I'll run the bundle work only when mCachedAsset is null. Inside that block I'll check the bundle for null before registering it or loading from it, and otherwise log "LoadUI failed:url=..." through MLogger.LogError. In every case control reaches the existing callback loop, so callbacks fire with whatever mCachedAsset holds, which may be null. Callers should probably be checked to see how they handle a null asset. A test should cover three things: a missing file logs the error and invokes callbacks without throwing; a second call reuses the cached asset without reopening the bundle; and a null bundle is never added to the unload list.